On Mono, saving the Application Settings node in the config editor fails or writes the wrong file. Removing the whole collection should drop appSettings from the file. Turning off item inheritance should write a `<clear/>` before the items. Both should work on Mono as they already do on .NET.

When the collection node is gone, the save path calls `sourceSection.SectionInformation.RevertToParent()`. Mono does not implement that method, so the save breaks there. Reverting to the parent really means the section drops out of this file. I can get the same effect by calling `c.Sections.Remove("appSettings")` on the opened configuration. The system.web writer hits the same call, so it needs the same fix using `sysWeb.Sections.Remove` with the section's name.

The second problem is the save mode. `c.Save(ConfigurationSaveMode.Minimal)` is right in general, but Mono emits a collection's `<clear/>` only in Full mode. So when the node exists and `sourceSection.Settings.EmitClear` is set, I save in Full mode. Only this section is loaded, so Full mode does not rewrite any other section. Every other case stays Minimal.

Tests should drive the host through its menu verbs and grid rows. Turning off InheritCollectionItems should yield clear, add, add in the file. Turning inheritance back on should drop an existing `<clear/>`.